On the march timer bars every job looks the same, so at a glance a player cannot tell a march that is heading out from one coming home, gathering, or waiting for a rally. Each of these four march states should get its own bar colour: marching blue, returning green, gathering yellow, waiting for a rally orange. Every other timer keeps the colour its bar already has. Other march views should also be able to show a job's progress, clock text, march record and dragon state exactly as the timer does, rather than computing them again.

TimerRenderer already branches on job.GetJobEvent() to choose a sprite name, a clock string and a progress value for each timer. Nothing decides the bar's tint, though, so every job kind shows the same colour. The progress, clock, march-data and dragon checks (GetTimerProgress, GetTimerClock, GetMarchDataByJob, IsDragonIn, IsDragonPhantomIn) are private. Any other view that wants the same numbers would have to copy them, and a copy could drift from the timer, for example in how open-ended jobs show coordinates in place of a countdown.

I'll add a colour lookup that sits next to GetTimerSpriteName and switches on the same JobEvent values. It takes its colours from the shared ColorConstant palette (Blue, Green, Yellow, Orange), so the bars match the UI's text colours. I'm giving it a bool return with an out Color rather than a plain Color with white as the default. If it returned white for everything else, that would overwrite whatever colour a prefab has set for building, research or training bars. With false, the caller leaves those bars alone. The caller that tints the bar still needs a look: it should apply the colour only when the lookup returns true. I also have to keep in mind that a reused renderer can switch from a march job to another kind, and a tint left over from the march job might then stick.

I'm making the five helpers public as they are. Their behaviour stays the same, so moving them into a utility class would only add churn. Both dragon checks already treat a null MarchData as false, so callers outside the timer can pass an unresolved job without guarding it. The KingdomNotification using looks unneeded now; I'll drop it, but the file must still compile without it.

Tests should pin down several things. Each of the four PvP events (marching, returning, gathering, wait-rally) should yield true and its exact ColorConstant value. Any other event, including JOB_UNKNOWN, should yield false with Color.white. GetTimerProgress and GetTimerClock should return the same results as before for a finished job and for an open-ended march. IsDragonIn and IsDragonPhantomIn should never both be true, and both should be false for null or dragonless data.